In the segmented control's layout rebuild, the rounded background BoxView is held in a variable named `bv`, which says nothing about its role. A comment nearby already calls it "the background". Give it a name that matches, so the drawing order of background, selector and labels is easier to follow. Behaviour must not change.

When Items changes, the control clears its Children and creates a BoxView with CornerRadius 8. It binds the BoxView's color to the "SegmentedControlBackground" dynamic resource, places it at column 0 spanning Items.Count columns, and adds it first. The comment right after it explains that the selector goes in after "the background" so it draws above it and below the labels and buttons. The code calls that element `bv`, so a reader has to map the abbreviation to the comment's wording. I'll rename the local to `background`, which is the word the comment already uses.

The variable is local to this block, so renaming every use here (the resource binding, the two SetValue calls and the Children.Add) should cover it. I should still check the rest of the method for any later reference to `bv`. Nothing about construction, properties or insertion order changes. No new test is needed; existing layout behaviour should stay the same and it should still compile.